The loop that turns geo notes into map graphics names its loop variable `_geoNote`. The leading underscore is the convention for private fields, so readers may take this local for class state. It should be renamed to follow local-variable naming, with no change in behavior. That keeps the view model consistent and easier to read.

The foreach over `geoNotes` declares its iteration variable as `_geoNote`. It uses that variable to get the geometry through `GetGeometryAsGeometry`, to get the attribute dictionary, to add the "NoteGeometryType" entry and to check `Deleted == 0` before placing the graphic on an overlay. An underscore prefix usually marks a field. Here it makes a loop local look like view-model state, which is misleading in a class that probably has real fields of its own. The fix is to drop the underscore and call it `geoNote`, matching the other locals such as `geonoteGeometry` and `geonoteDictionary`.

This is a pure rename inside one loop body, so it touches only that scope. No other file changes. I still need to confirm that no field or local named `geoNote` exists in the enclosing method or class. If one did, the rename would shadow it or fail to compile. The existing behavior stays as it is: a null list throws, a duplicate "NoteGeometryType" key throws, and unknown geometry types are silently skipped. No new test is needed. Existing tests that build overlays from notes should pass unchanged.